When a vehicle is loaded for editing, the form never shows whether that vehicle applies for the Carta Porte. The value is probably still saved, so it is silently lost or reset the next time the record is opened or saved. Loading a vehicle by id should bring back its Carta Porte setting along with the other fields.

The load-by-id query for log_vehiculos fills a DataTable with a fixed list of columns. That list covers the SCT permit fields, peso_bruto_vehicular, numero_serie, uso, propietario, sin_placa and descripcion, but it leaves out aplica_carta_porte. Whatever reads the DataTable afterwards cannot see the flag. The code probably reads the row by column name, so a missing column either throws or falls back to a default, and the checkbox ends up wrong.

The simplest fix is to add aplica_carta_porte to the explicit SELECT list, next to the other carta-porte-related fields. I keep the explicit column list and do not switch to SELECT *, to match how the query is written now. The caller that maps the row to the form still needs a look: it has to read the new column and handle NULL as false on older rows. A test should save a vehicle with the flag set to true and another with it set to false, reload each by id, and confirm the loaded value matches what was saved.